When a database is opened, the version check reads the data file's version twice and never reads the index file's version. If the index version is out of date, the new version stamp is written into the data file instead. Each file should be checked and restamped against its own stream.

Right now `Setup` reads `num` and `num2` one after the other from `databaseContext.DataStream`. The second read therefore takes whatever follows the data file's version, not the index file's header. In the `num2 != version` branch, `DatabaseAssemblyVersion` is also written to `DataStream`. This contradicts the comment that each file is checked and rewritten on its own: the index file never gets its stamp, and the data file can be overwritten at its current position. The fix is to read `num2` from `databaseContext.IndexStream` and write its stamp there too. I'm also switching both reads to `ReadVersionAsync` rather than the generic decimal reader, so both files are read the same way.

The same kind of mix-up, where index records or copies go to `DataStream` instead of `IndexStream`, appears in nearby code. Those call sites get the same treatment, and any other reader or writer touching the index header still needs a look. I'm not changing the below-1.0 row-count logic, though which file's version it keys on is worth checking. The stream position before each rewrite probably needs a look as well.

A test should open a database whose index version differs from `version` while the data version matches. It should then confirm that the data file's leading bytes are untouched, that the index file carries `DatabaseAssemblyVersion`, and that `DatabaseFileVersion` equals `version`.